The stacking helpers in this module read awkwardly. Two of them store the result in a throwaway local named GetStats, which looks like a method name, and the hyperbolic helper misspells "complement" as "compliment". Clean up the naming so the maths is easy to follow. The results must stay exactly the same.

GetStackedStats and GetStackedStatsInt each compute (baseStat - stackStat) + (stackStat * itemCount), assign it to a local called GetStats, and return that local. The local adds nothing, and because its name reads like a method it is confusing next to the method's own name. I'll return the expression directly instead of renaming the local, since the method name already says what the value is. In the hyperbolic helper the variable holding 1f - baseFraction is spelled "compliment". The nearby comments already say "complement", so I'll fix the spelling in both places it is used. The div arithmetic stays untouched.

This is naming and structure only. Operand order and the float/int types stay the same, so floating-point results are bit-identical. The comment examples still hold: count 1 gives base, and f = 0.5 with three items gives 3. Other files get the same kind of cleanup. A test should pin those example values before and after.